Importing a PowerPoint deck through the import button can shut the whole program down. The program ends when ApplicationExit is raised, and the import path appears to raise it. An import should finish and leave the application running, with the Start button usable.

The test drives the import via the buImpPpt button and waits until iDir is set and buStart is enabled. It never checks whether the application was asked to exit along the way. The program ends on Application.ApplicationExit. The import probably calls something that triggers that event, perhaps Application.Exit or a disposal path that tears down the message loop. That would make a successful import look fine in the test while it kills the app for real. The real fix belongs in the import code, which still needs a look to find what raises the event. Once found, that call should be replaced or removed so the import only closes its own resources.

To guard against this coming back, the test subscribes a handler to ApplicationExit right after h.Start and records whether it fires. After the pump condition is met, it unsubscribes and asserts the event did not fire. Unsubscribing matters so that later harness teardown, which may exit legitimately, doesn't get counted. The check covers the cancelled-dialog click as well as the real import.